Selecting a tag whose data sits at the very end of the map file breaks the reference scan: it reads past the tag's data, and past the file itself. Selecting such a tag should list only the references found inside its data. For a tag with none, the list should be empty.

The reference scan in LoadHalo2MapC steps through a tag's data 4 bytes at a time. Each window reads 8 bytes: a class followed by an id. The loop runs while MetaOffset <= metasize - 4, so the last window starts 4 bytes before the end of the data and reads 4 bytes beyond it. Usually those bytes belong to the next tag, which is wrong but passes unnoticed. When the tag's data ends the file, the reads run off the stream. Because every window reads 8 bytes, the bound has to be metasize - 8. Then the last window ends exactly at the end of the tag's data, and a tag smaller than 8 bytes is not scanned at all.

The test map needs a tag whose data really ends the file. I will grow the buffer and place the snd! tag's 0x10 bytes of data at its end. The test should then select sound\c and expect an empty list. Growing the file probably means an object count of 1000 no longer overruns it, so the invalid-data test needs a larger count, such as 100000, to keep throwing InvalidDataException.